In the exam-session (kỳ sát hạch) grid, the "Mã kỳ SH" and "Kỳ sát hạch" columns use plain text cells, so rows that belong to the same exam session cannot be shown as one merged cell. The grid repeats the session name on every row, which is hard to read. These columns should support spanned or merged display like the other spanned grids.

Right now the designer code sets up grKySH_MaKySH and grKySH_TenKySH with their DataPropertyName, header text, ReadOnly, Resizable and width. It never sets a cell template, so they probably fall back to the standard text-box cell, and that cell has no idea of spanning. grKySH_MaKySH is also Visible = false. The merging is probably done by the SpannedDataGridView control in NORLELIO.GPLX.Controls, and it can only work on cells that are DataGridViewTextBoxCellEx. The grid-level code that sets the span values still needs a look.

The smallest fix is to give both columns a new DataGridViewTextBoxCellEx as their CellTemplate in the designer. Building a custom column type would be more work. Merging by hand in paint handlers would copy logic the control already has. I set the template on the hidden MaKySH column as well, because the grouping code may read span information from it. I use the fully qualified type name so it resolves without a using directive. A test should show that consecutive rows with the same session show one merged "Kỳ sát hạch" cell, and that sorting and row selection still behave.